When I leave the feeds page and come back to it, it stops updating. New feeds, pending review items and poll results no longer show until the app restarts. The page should resume live updates whenever it is shown again and catch up on anything that changed while it was hidden.

Right now the constructor of FeedsView subscribes OnFeedsChanged, OnPendingChanged and OnPolled to the long-lived monitor's Feeds, Pending and Changed. Unloaded removes those handlers so the service doesn't keep the page alive. The host keeps the same instance and shows it again, though, and the constructor doesn't run a second time. So after the first unload the page is permanently deaf. I can't just drop the Unloaded cleanup, because that would reintroduce the leak the comment warns about.

Instead I'll subscribe in a Loaded handler, which pairs with Unloaded. Loaded can fire more than once, and possibly without an Unloaded in between, so I'll unsubscribe each handler first to avoid attaching it twice. While the page was unloaded, changes went unobserved. So on Load I'll call RebuildFeeds and RebuildReview to resync. A test should load, unload and reload the view, mutate the monitor's collections, and assert that the UI updates exactly once per change.